Two local variables in the virtualizing panel's scrolling and index-lookup code have cryptic names. `oldVO` sits in the loop that scrolls down line by line, and `rec` holds the result of the recursive `GetVisualIndex` call for a child group. Both are hard to read. They should get descriptive names so the code is clearer to maintain, with no change in behavior.

In the scrolling branch, the loop keeps calling `LineDown` while the remaining distance minus the accumulated sum is greater than `ViewportHeight`. Each pass adds the change in `VerticalOffset` to that sum, and `oldVO` holds the offset from before the step. The name only makes sense if you already know "VO" means vertical offset, so I'll rename it `oldVerticalOffset`, to match the `VerticalOffset` property it snapshots. In `GetVisualIndex`, `rec` is a `Pair<int, bool>` that receives the result of recursing into `currentGroup.Records` one level deeper. Its `First` is added to the running `index.First`, and its `Second` tells the caller the data record was found so it can return early. "rec" reads like it holds a record, which is misleading next to the real `record` and `dataRecord` variables. `childIndex` describes it better: the visual index found inside the child group.

This is a purely local rename. Both variables are declared and used only inside their methods, so nothing outside them has to change. I still need to make sure the new names don't shadow or clash with anything else in the same scope. The initial values (0, and `new Pair<int, bool>(0, false)`) and the control flow stay as they are, so no new test is needed. Existing tests for scrolling into view and for group index lookup should keep passing.